Several spots in the Parameter code use roundabout boolean logic: ternaries that yield `true : false`, and if/return pairs that just echo a flag. This noise makes the header/body detection and the header property harder to read. I want them simplified, with identical behavior.

In the constructor, `__isHeader` and `isBoBody` are set by comparing the lowercased `isBoHead`/`isBoBody` property strings to "true" and then wrapping that comparison in a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing. The same goes for the header getter, which branches on `!this.__isHeader` to return false or true and so just returns the field. I am doing a cleanup with no behavior change, so the direct expression is the obvious fix. I see no reason to restructure the parsing, for example with `bool.TryParse`. That would change how odd values or a missing key behave, and the comment says a missing key throws today.

Edge cases stay as they are. A missing property still throws, and when neither flag is "true" the code still falls back to the header. The same tidy-up applies to the other Parameter classes: AllowNull checks, temporary variables returned at once, and a stray double semicolon. A test should check that the header flag comes out right for head only, body only, and neither set.